Task-target checks in the task code compare `target[0].type` against bare numbers (2 for the talk panel, 51 for collect points). Nobody can tell what those numbers mean or find every place that relies on them. The checks should use named target types, with no change in behaviour.

Right now the task mediator decides between the talk panel and the task dialog by testing whether the first target's type is 2 and the task status is INPROGRESS. A comment explains that "type 2" means talk, but the literal itself says nothing. The same problem shows up elsewhere: StoneNpc and two spots in TaskManager compare against 51 for collect-point targets. Each of these checks depends on a magic number that a reader has to decode.

I'm replacing the literals with members of a TaskTargetType enum: Npc for 2 and CollectPoint for 51. The status side already uses a cast on TaskManager.TaskState, so I cast the same way to compare against the int field. The values have to stay exactly 2 and 51, or the branching changes. The enum's definition still needs a check against the server's protocol values. A test should confirm that an in-progress task whose first target is type 2 still opens TaskTalkPanel and sets ActiveTaskID. The nearby comments that still say "type 2" and "type 51" could also be updated.